The control-selection icons in the UI do nothing at present. Clicking one does not switch the active control. The icons also never fade: the selected control should fade up to full colour, and the others should fade down to the faded-out colour. There should also be a way to set these states instantly. Without this, players can't pick a control or tell which one is active.

In UIControl, every method body except FadeImageCoroutine's is empty right now. Awake never finds the hut, and OnPointerClick ignores the click. FadeImage and InstantFade do nothing. FadeImageCoroutine returns null, so starting it gives Unity no enumerator to run. The fields it needs are already declared: sprite, colorFadeout, fadeTime, control and selected. My plan is to fetch the UIControlsHut from the parents in Awake and forward the click to its SelectControl with this control.

For the fade I'll use a plain coroutine that lerps from the sprite's current colour to white when selected, or to colorFadeout when not, over fadeTime. At the end it snaps to the exact target, because stepping by deltaTime usually stops short. Starting from the current colour keeps things smooth when one fade interrupts another. StopAllCoroutines before starting a new fade stops two fades fighting over the colour. I could reuse the AimUIFX tweens, but that means adding an extra component to every control, and a coroutine fits here. InstantFade sets the flag and the colour directly. A test should check the colour at fadeTime, the case where a fade is interrupted, and the instant path.